The outgoing email interactor records a "not processed" SMTP result as if there were no result code, so the two cases look the same afterwards. Its OAuth provider lookup by id also uses a match type that does not fit the list-of-values filter convention. Both should be fixed.

Today, EvaluateReturnCode maps both a null SmtpResultCode and SmtpResultCode.NOTPROCESSED to null, and casts every other value to int. Anything that reads the stored code later cannot tell "no attempt recorded" from "explicitly not processed". I want NOTPROCESSED to keep its own numeric value, so only a null input gives null. Any consumer that treats a null return code as "not processed" probably needs a look, because that row now carries a number. The OAuth lookup builds an OAuthProviderFilter with GuidMatchType.Equal and a single-item Values list. Other filters, such as StringFilter.MatchAny for locations, use match-any semantics with a values list. I'm switching to MatchAny so one id yields that provider, which Single() then takes.

Tests should pin down three things. A NOTPROCESSED result persists as its integer value. A null result persists as null. A lookup by a known provider id returns exactly that provider. EvaluateReturnCode is private static, so I'll exercise it through the public path that stores the code.